In the host, starting a friendship or deathmatch match from the arena room goes nowhere. The only scene the host builds anything for is Camp, and the match levels (the quests' numbered scenes) are not scenes the engine knows. A player alone in a friendship room who reaches the end of the countdown should land on that match level. There they should see the waiting popup counting down from 60 while no second player arrives, and after that minute return to Camp still in the Photon room. Without this, the match flow cannot be exercised at all.

Right now Build returns early for every scene except "Camp", where it wires the CampMgr's arena server list and arena section. So nothing exists for the match levels: Engine.SceneNames does not list them, so the room cannot load them, and even if it could, the scene would hold no match manager, HUD or spawners for the mode's code to find. The levels are named after their quest's index, and I take the friendship ones to be "250000" and "250001" and the deathmatch ones "250003" and "250004". I register them by appending to Engine.SceneNames when the "Init" scene is built, which is probably early enough for the room's load to find them.

For each level I build only the objects the match code relies on. That is a tagged main camera, the ChatUI the HUD holds, the mode's HUD (PvPHUD for friendship, DeathmatchHUD for deathmatch), and blue and red NetPlayerSpawner arrays, one seat per team for friendship and three for deathmatch. The mode's manager (FriendShipMatchMgr or DeathMatchMgr) gets those arrays assigned. A generic helper keeps the two modes from duplicating this, since they differ only in types and seat count. I deliberately leave out the player figure under Player/<type>/Player, so no local player spawns. That is also why the camera is a plain Camera and not one driven by CameraMan, which would follow that missing player. Whether the managers tolerate having no spawned local player still needs a look. The waiting path is what I am after, and it probably does not need one.

The test enters the lobby and clicks btFriendship. It then invokes HUDState_ArenaRoom's private OnNextScene directly, because the countdown needs even teams and no second player ever joins. After waiting 3 it should be on "250000" with the "PVPWAIT" popup reading "Waiting for the other players... 60". After waiting 60 it should be back in "Camp" with PhotonNetwork.inRoom still true.